The serializer test that checks CheckForDifferencesDetailed with a real comparison tool builds its own diff tool preferences inline. It wires /usr/bin/cmp by hand, with its arguments and exit codes, and this repeats what the comparison tool runner tests already set up. The cmp setup should be defined once and shared by both test classes, so the two configurations cannot drift apart.

Today this test creates a DiffToolPreferences, calls AddNewDiffTool and marks the comparison tool as selected. It sets the path to /usr/bin/cmp, the arguments to the quoted <LeftFilePath> and <RightFilePath> placeholders, and the exit codes to 0 for identical and 1 for different. It then assigns the tool as ArxmlComparisonTool and writes the preferences to settings before asserting that the .arxml result is Different. The test CmpFromThePreferencesTellsSameDifferentAndTroubleApart in ComparisonToolRunnerTests builds nearly the same thing, so the two copies can drift. If one changed, the serializer test could pass or fail for reasons unrelated to what it checks.

I'll move that construction into an internal static CmpPreferences() on ComparisonToolRunnerTests. It returns the preferences with ArxmlComparisonTool already set. The runner test reads ArxmlComparisonTool.ComparisonTool from the helper, and the serializer test calls CmpPreferences().WriteToSettings(). I'm not adding a separate fixture class, because the runner tests are where cmp's behaviour is checked, and putting the helper there keeps the setup beside those checks. Both tests are in the same test assembly, so internal visibility is enough. The serializer file no longer needs the Preferences.Model using. The saving of Settings.Default.DiffToolPreferences into before and the try block stay as they are, so the settings are probably still restored afterwards. Both tests should still pass with cmp's exit codes unchanged.